Several toy commands misbehave and the job tests should cover them. The stroke command sends the wrong speed byte. A stroke limit above 127 is mangled in transit when it should go out unchanged. Stopping all toys skips the depth reset for a toy whose symbol is missing from the support table, so that toy is never fully stopped. Calling the position-pattern set-up a second time with the same points should send exactly the same packet as the first call. Each case should be pinned by a test so these regressions cannot return unnoticed.

Today the stroke test sends a stroke command and expects the toy to receive an FLVS packet whose speed byte is 50, with 20 and 80 as the stroke limits. I believe that speed is wrong. The thrust value should be scaled onto a 0..100 speed, and the first case should give 10. To prove the scaling is not a one-off, I'll add a second send with a thrust of 12. Its packet's speed byte must be 60. In the same send I'll raise strokeHigh to 200, so the packet also carries a byte above 127.

That high byte matters because the text send path encodes with ASCII. ASCII cannot represent anything above 127, so such a byte would not arrive as 200. Switching to ISO-8859-1 gives one byte per character and passes binary commands through as they are. I prefer that to a separate binary send path: the FLVS command already travels as a string, and only the encoding loses data. The test then checks the sixth received packet byte for byte, including the 200.

For StopAll, I'll connect a second toy whose symbol, 0x5A300001, is not in the support table. The test comment labels it "Z0". Such a device probably has no usable type name, so the stop logic finds no commands for it. The fix gives typeName a default of "Other". I'll also add DEPTH to the supported list when the function table reports depth, and SUCTION when it reports suction. The test only asks that "Depth:0;" eventually reaches stop-2. Whether "Other" maps to a depth-capable entry still needs a check against the table. The depth bucket for values above 7 and below 15 should become 2, not 1. That shows up in the rule tests, where a value of 10 now gives "Depth:2;" after the finger and vibrate lines. "flex" should also report DEPTH among its supported commands.

For pattern V2, I'll keep the points in one list and call PatternV2SetUp with the same list after play and stop. The fourth sent packet must equal the first. The risk is that set-up keeps state between calls, such as appending to stored points, or that it skips resending. Comparing whole packets, CRC included, catches both. I'll keep the existing checks on the set-up, play and stop packets at indices 0 to 2, so ordering stays pinned.

A related connect fix belongs with this. When a toy needs a characteristics scan while another scan is running, its id should be removed from the subscribing set so the next round retries it. The rule test will put two unknown toys in range, connect both, and wait until both report connected.